Editing a cash register (Blagajna) entry fails with an unhandled exception if another user deletes that row before the edit is saved. The save should stop cleanly and tell the user it failed, so the form neither crashes nor loses its state.

When saving an edited record, the code opens a fresh context. It reloads the row by selBlagajna.Id with FirstOrDefault and then writes Sifra, Naziv and the other fields onto it. The existing comment already admits the weakness: if the row was deleted in the meantime, mBlagajna is null, and the very next assignment throws a NullReferenceException. That exception probably escapes as an unhandled crash, or at best as a generic error that says nothing about the cause.

The fix is to check for null right after the lookup and return before any field is touched. Before returning, I show an XtraMessageBox using the existing Localization.AppStringGlobal.databaseSaveError text and the generalErrorTitle caption, with the same LookAndFeel and owner as the other dialogs. Reusing existing strings means no new resource entries are needed. I could use First and catch the exception, but an explicit check is clearer and cheaper. I also update the comment so it no longer says the code throws. A test should delete the row between load and save and assert that the error dialog appears, no exception propagates and nothing is saved.